The list of statuses that count an adisyon as "still open" is written out by hand as an SQL literal in more than one place, including the day-end (gün sonu) page's open-order count and the kitchen screen's query. If a status is ever added or renamed, these copies can drift apart. The kasa would then block or allow closing on different grounds than the kitchen uses. I want one definition of "open" that every page uses. I also want vague local names on these pages tidied up. What users see and how the pages behave must not change.

Today the day-end page counts open orders with a hard-coded `durum IN ('acik','onay_bekliyor','mutfakta','hazir','yolda','teslim_edildi')` before it decides whether a vardiya can be closed. When `acikAd == 0` and the user has no closing permission, it shows "Kapanış yetkiniz yok." The kitchen screen repeats the same six statuses in its WHERE filter on the joined `adisyon`. Nothing ties the two lists together. The day-end count is what guards closing, so if the two lists disagree, the kitchen still shows an order that the kasa has treated as finished, or the reverse.

I'll use a single shared SQL fragment on `Mp`, `Mp.AcikSql`, and concatenate it after `durum IN `. The fragment has to carry its own parentheses, and it has to list exactly the same six statuses in the same quoting, or both queries change meaning. In the kitchen query the next piece of the string begins with `AND`, so I need an explicit space after the fragment. The day-end query ends with the fragment, so it needs no trailing space. I prefer a literal fragment to a parameterised list here. The statuses are fixed identifiers, not user input, and a literal keeps the existing `Db.DegerTam` and `Db.Satirlar` call shapes unchanged. A C# array of statuses would have to be joined into the SQL every time anyway.

While I'm in these pages I'll clean up names that no longer describe what they hold. On the day-end page, `ustCubuk` is not a top bar at all. It is the vertical panel that holds the kasadan-gider form, the "Kasadan öde" button and the table of recent payments, and it ends up in the card titled "Kasadan gider ve son tahsilatlar". `giderPaneli` says that. Other pages get the same treatment. The kitchen screen gets `islem` for the per-row action, `parametreler` for the query arguments, and `adisyon` instead of `ad`. The kanal kârlılık page's `totPlk` and `totRec` become `totKomisyon` and `totKurye`, and `tarih` becomes `aylikPay`. On the fiyat listesi page I'll drop the unused `Inv` culture field and its `System.Globalization` using, and return the `SayfaIcerigi` directly.

Two small simplifications on the day-end page need care. The redirect after closing builds an explicit `(string, object)[]` array, but `MpArayuz.Git` already takes tuples as params elsewhere (`MpArayuz.Git(b, ("bas", s1), ...)`), so passing `("kapandi", sonuc)` directly should bind the same way. In the history rows, the `okc_fark` column casts `"—"` to object. Both branches there are strings, assuming `Tr.ParaBicim` returns a string, so the cast is redundant. The neighbouring `fark` column still needs its `(object)` cast, because its other branch is a coloured element from `MpArayuz.RenkliMetin`, and I'll leave it.

Beyond these pages, anything else that embeds the same status literal should switch to the shared fragment too. A project-wide search for `'teslim_edildi'` inside `IN (` lists will probably turn up more. I also need to confirm that `Mp` is reachable from both namespaces involved.

For tests, the key thing to pin down is that the open-order count and the kitchen query return the same results as before for adisyons in each status. A test should seed one adisyon per status plus closed and cancelled ones, and check that only the six listed statuses count as open on both screens. A direct check that the fragment's text equals the previous literal would also catch accidental drift. The redirect after closing should still carry `kapandi` with the result value.